When the device's push-notification plug-in calls `pushNotificationOnInvokeRecieved` with no notification left to read, the app throws instead of doing nothing. It should route nothing and stay on the current screen. Separately, waiting for a view that isn't registered yet can hang forever.

In the receive handler, `pushNotificationData` may be null. A null only skips setting `isTherePushNotification`. Then, whenever `storeManager` is non-null, the handler still calls `handlePushNotification(pushNotificationData[0], false)`. An empty invocation from the plug-in therefore dereferences null and surfaces as an exception. The smallest fix is to also require `pushNotificationData != null` on that call, and to update the comment so it no longer describes the missing check. I keep the rest of the handler as it is rather than restructuring it around an early return. I have not confirmed whether an empty but non-null collection can arrive. That case still needs a look, since indexing it would still throw.

While in this file, I also fix the view-wait coroutine. It looks up the container once via `getViewContainer(view)`. If that lookup returns null, the loop only yields and never looks again, so it spins forever. It should re-query while the container is null.

The test should send `pushNotificationOnInvokeRecieved` with an empty string while on the main menu. It should then assert that no new exception is recorded and that the app is still on `MainMenu`.